In the user permission settings, the "is group" flag is set backwards: real users are marked as groups and groups as users. This happens in the available list, the allowed list and the denied list. Each entry should carry a flag that matches its real kind, so that admins can tell users and groups apart when granting or denying access.

Right now every place that fills the user tables in `dsUsers` computes the group flag as `Kind == UserComponentKindEnum.REAL`. There are three such places:
- the available list in `Tables[0]`, built from the database rows via the local `isGroup`;
- the allowed list in `Tables[1]`, which also carries the profile ID and name;
- the denied list in `Tables[2]`, built from the permissions loop.

That comparison is true exactly for real users, so the boolean column is inverted. The fix is to compare against `UserComponentKindEnum.Group` in all three spots. I prefer that to writing `!= REAL`. A direct comparison states the intent. It also won't mark some other kind as a group if the enum holds more than two members, which still needs a look.

The connection settings code is moving from `otherConfig` to `OtherConfig` at the same time. Every reference to that member has to change together or the build breaks, so I'll search for any remaining lowercase uses.

A test should load one real user and one group into each of the three tables and check the flag column. The real user should read false and the group true. For the available-list path, it should check that the `kind` passed in drives the flag.